When the hall opens, its popups are meant to show one at a time, each close bringing up the next. The special offer window breaks this: closing it leaves the rest of the queue waiting, so windows behind it, such as the piggy bank gift, never appear unless the player opens them by hand. Closing the special offer should bring up the next queued popup, just as closing the gift box, lucky guy or activity hint windows already does. Otherwise players miss offers that are meant to reach them.

Today `UISpecialOffer.OnShow` counts the showing, sets up the goods and gift, and may clear `SelfShowSpecialPack`. Nothing on its close path tells the hall to move on. The other hall popups hand on when they close, but this one just hides, so the queue stops at the special offer. I plan to add a `CloseWindow` method for the close button that marks the close as the player's own choice and then calls `Close()`. In `OnHide`, if that mark is set and `MainPanelControl.instance` exists, it calls `ShowWindow()` to bring up the next popup.

I don't want `OnHide` to advance the queue every time. The window can probably also hide through other paths, such as after a purchase or when the scene changes, and advancing then could open popups at the wrong moment. The `_chooseCount` marker avoids that. `OnShow` resets it to 0, so a close from an earlier showing cannot carry over into a later one. The null check covers hiding the window when no hall panel is alive. The close button still needs a look to make sure it calls `CloseWindow` and not `Close` directly.

The tests should pin down the order. A level 26 player with a running piggy gift, its end time set 30 hours ahead, enters the hall. Closing GiftBox, LuckyGuy and ActiveHint in turn should leave SpecialOffer showing and PiggyGift not yet shown. Closing SpecialOffer should then bring up PiggyGift. The level 20 piggy test also needs updating. It should close the queued hall popups before playing. After collecting the victory reward, it should wait for the piggy window to come up through the hall's queue, not click `Meta/Piggy`. It should then still check that the saved amount matches `PiggyGoldNum`.